In the startup loading routine, the task that loads command sprites has a variable name, `commandProvider`, that suggests a provider object instead of a load task. The sibling tasks read as loads (`cardsLoad`, `nftLoad`). The task should be named like its siblings so the parallel-load block reads consistently and is not misread.

The method starts several independent loads. Several load sprite data through `SpritesLoader`, one per static data type, including `CardSpriteStaticData` and `CommandSpriteStaticData`. Another is an artefact load through `WebDataLoader`. Then it awaits all of them with `Task.WhenAll`. The command sprite load is stored in `commandProvider`. Everything else in this class that ends in "Provider" is an injected service, such as `_resourcesStorageProvider`. So the name falsely suggests a provider, when it is really a task that loads command sprites.

I'll rename it to `commandsLoad`, which matches `cardsLoad`. Nothing changes in behavior: the same load is created and passed to `Task.WhenAll` in the same position. The variable is local, so its declaration and the `WhenAll` argument are the only places to update. I'm leaving `spriteLoad` and `artefactsLoadTask` as they are and keeping this change small. No new test is needed. The existing startup loading should still await the same five tasks.